On the keyboard input configuration page, the list rows that should show the keyboard layouts and a Back entry are never filled in, so they stay blank. Holding Start only writes a log line and does not actually open button configuration. Both should work, because the page is unusable without them.

The refresh loop over SettingList only handles one case today. When its condition holds, the row's SettingChangeData gets ChangeData(false, IsNowSelected, "", 0). Any other row is never touched, so it keeps whatever state and text it had before. I'll add the missing other case: call ChangeData(true, IsNowSelected, label, 0). For the label, num3 below InputConfig.ALL_InputConfig_KEYBOARD_list.Count takes KeymapName[num3], and any num3 at or above that Count takes strBack. I still need to check that KeymapName is filled in the same order as that list. If it is shorter, the index would go out of range, since the bound I use is the list's Count and not KeymapName's.

In the Start long-press branch, the state is cleared, the message "start键长按,触发定义" is logged and startPressCount is reset, but nothing is triggered. I'll call ConfigButton(0) there, after the reset, so a repeat does not fire straight away.

A test should check three things: each layout row shows its name, the last row reads Back, and a long Start press opens configuration at slot 0.